When an error dialog is open and the user presses Back, the quit prompt appears. Closing that prompt hides the whole error canvas, so the error's own close never runs and the form it locked, such as the Sign up form, stays unusable. Closing the quit prompt should bring the covered error back.

At present, pressing Escape while the quit prompt is hidden turns on ErrorCanvas, hides errorImage and shows quitImage. It does not remember whether an error was showing. When the quit panel is closed, the callback handed to offQuitPnlAni hides quitImage, re-enables errorImage and then always sets ErrorCanvas inactive. An error that was on screen under the prompt just disappears. Its close handler, which probably is what unlocks the form it belongs to, never gets a chance to run. I would rather restore the error than unlock the form from the quit path, because the quit path has no idea which form the error came from.

So when Escape opens the prompt, I'll record whether ErrorCanvas and errorImage were both active. The close callback then sets ErrorCanvas to that saved value. The no-error case still behaves as it does now. The test should fill the Sign up form to get the ExistUser error, press Back, close the quit panel, see the error again, close it, and check that SignUpOkBtn is interactable.